The friend battle test covers the quit path only from the friend's side. After the friend leaves a battle in which no move was made, the friend's device gets back home, but nothing checks what happens to the player who stayed. That player should see the no-game result exactly once after closing the notice. After that they should be back home with PvP usable: the friend battle list should open, and the "left the previous battle" restriction alert should not appear. Without such a check, a looping result screen or a wrongful penalty on the stayer would go unnoticed.

Today the quit scenario ends once the friend's restarted device reaches VSPlayerButton. The staying side is left with its notice open, and no assertion covers it. The class's header comment describes only the friend's branch through /pvpbattle/check's answer. For the no-move case, the staying side's outcome is behaviour I want pinned down, so the comment needs a clause saying this side also sees the no-game result once and then plays on.

I will drive the staying side through taps, the same way the friend's side is driven. First I close AlertButton_LIGHT_BROWN_2 and wait for AIBattleEnd. I tap it, wait for btn_top, tap that, and wait for VSPlayerButton. "Once" is the easy thing to get wrong: a result that keeps coming back would still pass a simple wait. So after reaching home I run the game a few seconds longer and assert that AIBattleEnd has not reappeared.

To prove PvP is actually open, I note how many entries are in replies at that moment. Then I tap through VSPlayerButton, practice_btn and friend_btn, and wait for a /pvpbattle/friend request among the entries after that count. Counting from the recorded position matters, because earlier friend-list requests from the invite phase would otherwise satisfy the check. Reads of replies go under its lock, as the capture probably fills it from another thread. Finally I assert that the restriction text "由於在前次對戰中離開" is not showing, with Game.Texts as the message so a failure is readable. Each wait reports Game.Texts so it is clear which screen it stalled on.